Closing a roll map window can only shrink the map into its icon rectangle today. Callers need other ways to close it: really close it so its owner drops it, hide it, keep it as it is, or end the program. This matters now that several views can stay open side by side.

Today CloseAction has a single member, DrawIconized, so any window that consults it can only shrink the map into its icon instead of closing. Views can now get their own windows per handle, and a window can close itself when it loses focus. That calls for a richer choice. I am adding Close, where the window goes and its owner drops it, and Collapse, where the close is cancelled and the window hidden. I am also adding a member where the close is cancelled and the window left as it is, and DoClose for when the program ends and the window must really close. Each member gets a short summary so the meanings stay distinct, and the enum's own summary now describes closing in general.

Putting the new members ahead of DrawIconized changes its underlying value from 0 to 4, and default(CloseAction) becomes Close. Any code that stores the value as a number or relies on the default needs a look. The close handler that reads CloseAction still has to be extended to handle every member. Tests should pin down that each value cancels or allows the close as its summary says, and that DoClose always lets the window close.